Three calculations in the signal acquisition code spell out pi as the literal 3.141592653589793. Two are the prefilter compensation location formulas, one for the Gaussian/custom case and one for the flat-top case. The third is the nominal prefilter delay of 1/(pi*bw). Repeating a magic number like this is easy to mistype and hard to search for. These spots should use the framework's standard pi constant, with results staying the same.

Right now compLocation comes from 131072 * (1 - beta*atan((1/beta)*(1 - exp(-gamma * decRate * pi * prefiltBw / 1.5e7)))) + 0.5. The Gaussian/custom branch hard-codes beta as 2.6 and 1/beta as 0.3846153846153846. The delay routine computes nominalDelay as 1/(pi * prefiltBw). In all three places pi is the raw literal 3.141592653589793. That literal is the correctly rounded double for pi, and so is Math.PI. Swapping in Math.PI therefore changes no arithmetic, no rounding and no integer truncation of compLocation. It just names the constant and removes the chance that a copy gets mistyped.

I'm leaving the other literals alone: 0.3846153846153846, 1.5e7 (half the 30 MHz clock) and 131072. The comments already explain them, and rewriting 0.3846… as 1.0/2.6 could differ in the last bit and shift an edge case after the cast to int. I'll also keep the existing line breaks so the expressions stay easy to compare with the formulas in the comments. It's worth checking the rest of the file for other copies of the pi literal. A test should pin compLocation and the prefilter delay for a few bandwidths and modes (Gaussian, flat-top, Wide, bypass), and the values should match exactly before and after.